The completion callbacks in the generated VIM 6.0 web-service proxy classes check and invoke private delegate fields with unclear short names such as bb, bc, bh and bk. Nothing in a name says which operation's completed event it holds, so reading or debugging the asynchronous completion path means cross-referencing every field by hand. Each backing field should be named after the operation whose completion it carries, across this proxy and the related ones. Async behaviour must stay exactly as it is: same handlers raised, same event arguments, same handling when nothing is subscribed.

Each proxy method such as OnCancelRecommendationOperationCompleted or OnRecommendHostsForVmOperationCompleted works the same way. It checks a private delegate field for null. If the field is set, it casts the incoming object to InvokeCompletedEventArgs and invokes the field with fresh event arguments. Operations that return nothing, like CancelRecommendation and RefreshRecommendation, get a plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState. Operations with results, like EvcManager, TransitionalEVCManager and RetrieveDasAdvancedRuntimeInfo, get a typed args class built from invokeArgs.Results as well. The logic is fine. The problem is that the fields are named bb, bc, bh, bi, bj and bk. Why they are named that way is unclear, but the effect is that the field name never matches the callback that uses it.

That mismatch is the real cost. To confirm that OnEvcManagerOperationCompleted raises the EvcManager event and not a neighbour's, I have to find where bi is declared and which event accessor it backs. One transposed letter would send a completion to the wrong subscribers, and review would not catch it. Naming each field after its operation in camel case with a Completed suffix makes the pairing visible where it is used: cancelRecommendationCompleted, recommendHostsForVmCompleted, refreshRecommendationCompleted, evcManagerCompleted, transitionalEVCManagerCompleted and retrieveDasAdvancedRuntimeInfoCompleted. For TransitionalEVCManager I keep the operation's own capitalisation so the name stays easy to search for.

I keep the explicit delegate field and only rename it. The alternative is to drop the field and test the public event directly, since a field-like event would allow that inside the class. That changes how the events are declared and could change their add and remove behaviour, which is a larger step than this needs. A rename leaves the shape of each method intact: null check, cast, invoke. It also keeps the existing comments accurate, including the note that Result must not be read when Error is set or the call was cancelled.

The rename has to be complete, and that work sits outside these callbacks. Each field's declaration has to change, along with any event add and remove accessors that use it. Anything else in the class that reads the old names needs a look too, possibly including code that clears the fields. The same renaming applies across the other proxies in the namespace: createEntry, updateEntry and queryEntry completions; unbindVnic, queryMigrationDependencies, queryModules and updateModuleOptionString; and the permission and method-enablement ones. I will rely on the compiler to find any reference I miss. Because the fields are private, callers that subscribe through the public events should not be affected. Reflection on private field names would break, though, so I will search for that.

The edge cases I want unchanged are the ones the callbacks already define. When no handler is subscribed, the completion is dropped and any fault goes unreported. When a handler is subscribed, it receives Error, Cancelled and UserState copied from the invoke args. For result-bearing operations, the typed args get the raw Results array, and reading Result on a faulted call still throws.

A test should subscribe a handler to one void operation and one result-bearing operation, for example CancelRecommendation and EvcManager. It should then drive each completion callback with a constructed InvokeCompletedEventArgs and check that the right handler fires exactly once. It should check that the args carry the same Error, Cancelled and UserState, and that no other operation's handler fires. A second case with no subscriber should confirm the callback returns without raising anything.